When two organizations for the same app are added inside one transaction, both get the same OrgID. The second insert does not see the first, uncommitted row when it picks the next number. Each insert in a transaction should get the next ID in turn ("0001", then "0002"), so batch setup works.

Today AddModel in the org proc takes a transaction and inserts through a TFrameOrgDao bound to it. CreateId, however, runs its SELECT MAX(OrgID) … where AppID = ? on a fresh connection from DAHelper.GetOleDbAccess(). That connection probably cannot see rows the open transaction has inserted but not yet committed. So two AddModel calls in the same transaction both read the same maximum and compute the same ID. The fix is to pass the transaction into CreateId and run the MAX query on it when it is not null, falling back to the plain access when it is. I am relying on ITrans being usable as an IOleDbAccess. The documented behaviour stays the same: no rows gives "0001", and any failure leaves OrgID unchanged.

A test should add an app, then two orgs under it in one transaction, and commit. It should then check that the IDs are "0001" and "0002" and that the app has exactly two org rows.